The loop in the mobile sync that handles deleted exceptions from the device (step 2.c) is hard to follow. Its locals have meaningless names such as dpoo, yui, irt and elttng, so a reader cannot tell which variable is the deleted exception reported by the device, which is the device mapping, and which is the recurring series master. The names should make the two branches read clearly: an exception that still exists in Pimero, and one that has to be rebuilt from the series master. Behaviour must stay exactly as it is. This matters because this code decides occurrence indexes and is easy to break when edited.

Right now the loop walks mobileSyncer.DeletedExceptions. For each entry it looks up a device mapping with SyncHelper.GetDeviceItem(device, ItemId, 3). If the mapping is found, it loads the matching BLL.FolderApptItem by PimeroId and sets AppointmentType to 4. If it is not found, it loads the appointment whose Guid is the entry's PimeroId. It builds a DevExpress RecurrenceInfo from that item's RecurPattern and uses an OccurrenceCalculator to find the occurrence index at the original date plus the master's start time. It then creates a new FolderApptItem with the matching start and end, gives it a pattern-exception RecurPattern, adds it to every folder of that item, and records the device id for it.

None of that is wrong. What is wrong is that the names hide the roles. dpoo is the deleted-exception record from the device. yui is the device item. irt is the Pimero appointment that the device exception maps to, and it gets marked as type 4. elttng is the series master, which is clear only because its RecurPattern, OID and Folders are used to build the exception. I'll rename them to deletedException, deviceItem, changedException and seriesMaster, so each branch says what it does next to the existing comments ("Exception exist in Pimero" and "Exception deleted in Pimero").

I'm only changing names, not the structure. The code suggests some tempting extras. SyncHelper.ToDateTime(originalDate).Date is computed three times and could go into a local. The DevExpress setup could move into a helper. Both would be reasonable, but each adds a small chance of a behaviour change in code that computes occurrence indexes. A pure rename can be checked by reading it. I'm leaving ri, patt, oc, rid and newException as they are: they are short, but the code around them makes their roles clear, and newException is already descriptive.

The edge cases are only about not changing anything. The null checks on changedException and seriesMaster have to stay exactly where they are. The Guid built from deletedException.PimeroId must still be the lookup key for the master. The time-of-day combination of the original date with patt.Start.TimeOfDay and patt.End.TimeOfDay must stay the same. That combination is what the existing comments describe: a master from 09:00 to 10:00 with original date 5 March gives an exception from 5 March 09:00 to 5 March 10:00. I also have to rename every use of elttng, including elttng.OID in CreateDevExpressPatternException and the Folders loop, so no old name is left behind for the compiler to catch.

The same kind of cleanup is happening alongside in other places, where throwaway locals such as bb, xsgz, dt201 and result200 that were assigned and then returned right away become direct returns. Nothing in this loop depends on those, so no other part of this file needs to change for this rename.

For tests, the rename should not change any result, so existing sync tests should pass unchanged. The parts worth pinning down are the two branches. The first: a deleted exception whose device item exists should leave that Pimero item with AppointmentType 4. The second: one whose device item is missing should create an exception on the original date at the master's time of day, with the right occurrence index in its RecurPattern. It should be added to each of the master's folders and mapped to the device ItemId. A case where the master Guid is unknown should still do nothing and not fail.